In the SoldeTo.Views page that builds each item's detail layout, the block that shows the "Número" column uses variables named for weight ("peso"). A comment is needed just to explain that they really belong to Número. The names mislead anyone reading or editing the layout. The code should name these elements for what they display, so the explaining comment is no longer needed, and the screen must look and behave exactly as it does now.

Inside secondStack there is a StackLayout with WidthRequest 150. It holds a caption label with the text "Número" and a value label bound to "Numero", styled with a 14-point system font, FillAndExpand and an RGB(77, 77, 77) colour. All of these are named labelPesoStack, labelPesoText and labelPeso, and a comment apologises for the mismatch. The cause is just naming, probably copied from a weight field. I prefer renaming the three locals to labelNumeroStack, labelNumeroText and labelNumero and dropping the comment, rather than improving the comment. A name that matches the binding explains itself, and the comment could drift again.

These are locals in the same block, so the rename stays contained. I still need to check that nothing later in the method, after the Cor column, refers to the old names, because that would break the build. I also need to confirm that the new names don't clash with any existing locals. The binding path "Numero", the caption text, the width, the styling and the order of children in secondStack all stay the same. So a test only needs to pin down that the Número column still shows the bound Numero value with its caption in the same place.